Saved progress comes back wrong after a restart. Shop purchases, achievement counters and other saved lists all get overwritten with the level-unlock values on save, and the later levels are not kept at all. Each saved list should be written from its own data and in full, so that shop, achievement and level state survive a reload.

Right now `SaveData` calls `CreateArray` for "level", "AchHighNumber", "AchSkinNumber", "AchGameNumber", "ShopAddExp" and "ShopAddCoin", passing a fixed count of 20 or 5. `CreateArray` only takes a name and a length, and its loop always reads `levelUnlock[i]`. So every key prefix gets the level-unlock values, and the real contents of `Ach`, `S_AddExp` and the other arrays are never saved. The fixed counts are wrong too. If `levelUnlock` is longer than 20, the entries from index 20 on are dropped. If an array like `Ach` is shorter than the count it is given, the count does not match its size.

I'll have `CreateArray` take the `int[]` itself and loop over `values.Length`. Each call site then passes `levelUnlock`, `Ach`, `AchSkinNumber`, `AchGamesNumber`, `S_AddExp` or `S_AddCoin`. That fixes the source data and the length in one step, and no magic numbers are left to drift out of sync. Adding an array parameter next to the length would keep the same mismatch risk. The load side probably reads with the same name-plus-index keys, but I still need to check that it uses matching lengths. A test should set distinct values in several arrays, including `levelUnlock[20]` and a non-zero entry in `Ach`, then save, clear the arrays, load, and check that each array comes back with its own values.